When converting the extended get-remote-browser-setup response to the V4.12 interface type, the web browser setting is never carried over, so converted responses lack it. The conversion should map the browser setting along with the result, so callers receive complete setup data.

The converter builds a two-column table, input_relations, pairing source paths with destination paths on ResGetRemoteBrowserSetup. The Result pair uses the source prefix AppResExtGetRemoteBrowserSetup, but the WebBrowserSetting pair uses AppResExtGetRemoteSetup, which does not match the source type this converter handles. If relations are resolved by path against the actual input object, as the paired strings suggest, that entry probably never matches, and WebBrowserSetting stays unset on the output while Result converts fine. The cause is a misspelled prefix, not missing logic.

The fix is to correct the prefix in that one table entry so both rows name the same source type. Adding special-case copying code next to the table would bypass the mechanism the other row uses. I still need to check whether similar converters have the same typo. A test should convert an input that has a non-empty WebBrowserSetting and assert that the output carries the same value, and that Result still maps.